The menu screen gives users no way to reach support. It should show a support panel next to the screen buttons, with the support secret taken from the information messages. The panel should be hidden when the account's OEM has support switched off. When no OEM setting is present, it should show. Users need the secret at hand when they contact support. OEMs that offer no support should not see the panel.

Today the menu control loads the information messages into informationGrid. It then loads the account and uses ServiceAgreementDoneDateTime to decide whether agreementPanel is visible. Nothing on the screen offers support. A SupportPanelControl already exists in DosingChecker.Controls, and it exposes a SecretTextBox, so I add one as a field and build it in the designer-style initializer. I give it the name "supportPanel" so tests can find it, and I add it to screenButtonPanel after the generated screen buttons so it sits in the same flow as them. I could have placed it in the tableLayoutPanel, but the button flow keeps it near the navigation. The secret comes from messages.Result.SupportSecret inside the same success branch that fills the grid. That means a failed message load leaves the secret unset and does not throw.

For visibility I use account.Result.Oem?.Support != false. A null Oem or a null Support flag leaves the panel visible, and only an explicit false hides it. This sits in the account success branch, so a failed account load keeps the panel's default visibility, which still needs a look. The panel's URL buttons go through Common.ViewBrowserHelper, which now calls xdg-open on Unix, so the links work under Mono. The menu test should assert that the supportPanel's SecretTextBox shows "sp2024", the secret from the test data. A hidden-when-false case would also be worth pinning down.